When a game asks for an interstitial ad that has not loaded yet, the caller's callback never fires, so whatever waits on it (resuming after a pause, moving on) hangs. The caller should hear right away that the ad is out of the way.

In AdsManager's show path, when the interstitial is not ready the code falls into the else branch. That branch calls LoadInterstitial(null, index) to fetch one for next time and returns. The cb passed by the caller is dropped, so anyone waiting for a Dismissed or similar status waits forever. The fix is to invoke cb with AdsStatus.Dismissed right after kicking off the load, using a null-conditional because callers may pass no callback. I am not passing cb into LoadInterstitial, since that would tie the caller to a load result rather than to "nothing is being shown." Dismissed fits, because from the caller's side the ad slot is simply over.

For the test, I set up a GameObject carrying WDManager and AdsManager. I inject an AdsConfig with one interstitial id ("pause-1") through reflection into the private config field, set the private provider field to the WDManager, then call AdsManager.Init. I call ShowInterstitial with index 0, and since nothing is loaded, it should record exactly one status, Dismissed.